While a NotifyList is locked, Remove reports true for elements that are not in the list, and Clear queues only one copy of each value, so duplicates survive EndLock. Locked Remove and Clear should behave like their unlocked forms once the lock ends.

In the locked branch, Remove first runs a loop that can return true early, probably for a pending add. Otherwise it appends the element to mDeleteList with no membership check, so Remove(c) returns true for an absent c, and a second Remove(a) queues a again. Locked Clear walks mList and queues each element only if mDeleteList does not already contain it. With { a, b, b }, only one b is queued, so a b is still there after EndLock. I could tweak the Contains test, but counting matches how List.Remove treats duplicates. Remove should return false when the number of a value's copies in mList is at most the number already in mDeleteList. Clear should empty mDeleteList and then queue every visible element, one entry per copy.

A test should check that, under a lock, Remove of an absent value gives false, Remove(a) gives true, and a second Remove(a) gives false. Adds made during the lock should still land after the surviving b, b. The same test should also check that Remove followed by Clear does not double-queue, and that an Add after Clear survives to leave just { a }.